Several test summaries in the adventure test class begin with a "Job N:" tag, for example "Job 17:" on the quest test and "Job 22:" on the camera test. These numbers mean nothing to anyone reading the tests now. They read like references to some outside plan and make the doc comments look tied to a tracker. The summaries should describe only the behaviour each test covers. The tests themselves must stay the same, and other files carrying the same kind of prefix should be cleaned up the same way.

Right now five tests in AdventureTests have summaries starting with "Job 17:", "Job 19:", "Job 20:", "Job 21:" and "Job 22:". They sit on QuestsAcceptHandInAndReload, SlotsTabsDifficultyAndGoChecks, TeamSetupDragsItemAndStartsBattle, BattleReplaysStagesPaysAndKeepsProgress and CameraClickTrailAndListDrop. After the prefix, each summary already gives a compact account of what the test checks, such as accept → `id_0` or the low food, 101, 300 messages. So the numbers add nothing a reader can act on. They also invite the question of what jobs 1 to 16 were.

The simplest fix is to delete the prefix and capitalise the first word of what remains. I could renumber the tags or turn them into a project-wide index, but that only carries the same meaningless label forward. Rewriting the summaries completely would risk losing the terse detail they hold, and that detail is the useful part. Leaving "The server's replays…" and "Camera size…" otherwise unchanged keeps the review easy to check.

No test body, [Fact] attribute or assertion changes, so nothing can affect behaviour and no new test is needed. The build and test run should come out exactly as before. What still needs a look is the other test classes in the project, since the same numbering probably appears there too. A search for "Job " inside summary comments across the test files would find them. I should also check that no file or script refers to these tests by job number. If one does, it probably deserves the same cleanup rather than being left pointing at numbers that no longer appear.